When the chosen save folder does not exist, the download fails and the user gets no useful message. The UI may also never return to its idle state. The user should see the usual error dialog ("다음과 같은 에러가 발생했습니다." with the exception text) and then the normal cancelled notice. The form should then be usable again, just as it is after other download errors.

In the form's RunWorkerCompleted path, the handler returns early in one case, then goes on to the `last` branch and its CheckBox2 logic. It never looks at e.Error. If the worker throws because the target directory is missing, the exception is lost. The completion logic then runs as if the download succeeded. I will check e.Error right after the early return. If it is set, I show the same error MessageBox text the existing error path uses, call DownloadComplete(true) so the UI resets and reports cancellation, and return before the success handling. I prefer this to pre-validating the folder, because it catches any worker exception and not only this one.

The test extends the existing failure scenario. It unchecks the first item and points TextBox1 at a nonexistent "missing" subfolder under the temp dir. It clicks download and waits until the worker is idle and at least six boxes have appeared. Box 4 must start with the error prefix and box 5 must be "취소되었습니다.". No a.bin may be created.